When an Integral receipt cannot be sent, for example because the print service is not connected yet, that receipt is lost and never printed. Any receipts after it in the same poll are lost too. Failed receipts should be retried at the next poll until they go through. A terminal whose polls keep failing should still be polled with a pause between attempts, not in a tight loop.

In CheckForReceipts, the loop runs from _receiptCount up to the count the provider reports, and it sets _receiptCount = count at the top of the first pass, before any receipt is built or sent. If _service.Send throws, the exception leaves the loop and the counter already claims every receipt as sent. The next poll therefore skips the failed receipt and all the ones after it. The polling thread also calls Thread.Sleep(ThreadWait) inside the try, so an exception skips the sleep and the thread polls again at once. I want the counter to advance only after each successful send, setting _receiptCount = i + 1 right after _service.Send, so that a failure leaves the counter on the failed index. I also want to move the sleep out of the try so it runs on both the success and failure paths. I keep _lastTransactionDateTime where it is, because it is only read from the communicator.

Another file in the same Integral namespace has the same loop and the same thread body, so I fix it the same way. The test should use a sender that throws IpcException for receipt messages during an initial window. It should check that the merchant copy and then the customer copy still arrive, in that order. It should also check that the number of refusals stays within a small range, which shows the thread pauses between failed polls.